Three routines that subscribe a scrip to market-depth streaming keep the combined size of the token and MBP subscription collections in a local variable called `num1`. That name says nothing about what it holds. It also breaks the prefix convention the surrounding locals follow (`lintRetVal`, `lstrExchID`, `lsvrExcgTyp`). This makes the subscription-limit checks harder to read and review than they should be. The variable should get a descriptive name in all three places, and the refuse, buffer and register behaviour must stay exactly as it is.

In each of the three subscribe paths, once `AddTokenToMBPColl` returns 1, the code adds up `Streamer_Token_RegUnReg_Coll.Count` and `Streamer_MBP_RegUnReg_Coll.Count` and stores the total in `num1`. That total is then compared against `clsVariables.SecuritiesAllowed`. If it is above the allowance plus ten, the token is removed again and the "Market Data subscription limit" message box is shown. If it is above the allowance and below the allowance plus ten, the token is moved into the buffer collection. Otherwise the token is registered as usual. The logic is fine. The problem is only that `num1` hides what is being compared, so anyone checking the thresholds has to trace the assignment first.

Most other locals in these methods use a type prefix: `lint` for ints, `lstr` for strings, `lobj` for objects. I'll name the variable `lintRegisteredCount`. It follows that convention and says the value is a count of registered subscriptions across both collections. I considered removing the variable and putting the sum inline in both conditions. That would evaluate the two `Count` properties twice per branch and would make the long `else if` even harder to read. A named local is the smaller and clearer change.

This is a pure rename. The declaration and initial value of zero stay the same, the assignment stays the same, and both comparisons keep their exact operators and bounds. The same edit goes in all three routines: the SPREAD MBP one, the `INT_MBP_RESP` one and the `INT_MBP_RESP_NEW` one, so they stay parallel. Each declaration is method-local, so using the same name three times causes no clash. I still need to check each method body for any other reference to `num1` beyond the two `if` conditions, for example in the registration branch that follows. A leftover reference would fail to compile rather than misbehave, but I want the rename complete. I also need to make sure none of these scopes already has a local or field called `lintRegisteredCount` that would be shadowed.

I'm not touching the comparisons themselves. The existing comments describe where the boundaries fall. While reading them I notice that a total of exactly `SecuritiesAllowed + 10` satisfies neither the refuse nor the buffer condition, so it falls through to the normal path. That deserves its own look and its own decision. Folding it into a rename would hide a behaviour change inside what should be a no-op, so I'll leave it out of this edit.

Nothing outside these methods depends on the name, because it is a local. No callers, serialization or settings need to change. The comments above the first two count calculations stay accurate as they are.

A test mostly has to confirm that nothing moved. With `SecuritiesAllowed` set to a known value and the two collections pre-filled, it should check each outcome. A total above the allowance plus ten should remove the token and show the limit message. A total strictly between the allowance and the allowance plus ten should buffer the token. A total at or below the allowance should register it. The test should also record what currently happens at exactly the allowance plus ten, so that any later decision about that boundary is a deliberate one.